The Android client has collected a lot of small dead-weight code. The login activity and several other screens now build the compiler warning list and make the code harder to read. Examples include locals that are fetched or created and never used, objects allocated only to be overwritten straight away, a redundant `ToString()` on a string, a `string.Format` with no placeholders, a stray double semicolon, needless casts, and lambdas ending in a bare `return;`. Clean these up so the warnings go away and the code says only what it does. Login, clocking status, scanning and NFC behaviour must stay exactly as they are.

In the login activity, `OnCreate` looks up `txtEmail` and `txtPassword` with `FindViewById` but never reads either of them afterwards in the method, so those two lookups can go. `APP_VERSION` calls `ToString()` on `VersionName`, which is already a string, so dropping the call gives the same value. If `VersionName` were ever null, the old code would throw at the `ToString()` call, while the new code sets `APP_VERSION` to null and the later `"v" + APP_VERSION` just becomes "v". That is a tolerable difference. The `GetBoolean` line has a stray second semicolon. The Authorization header wraps a plain concatenation in `string.Format` with no format items, so plain concatenation gives the same header. `user = new AspNetUser()` is overwritten on the very next line by `JsonConvert.DeserializeObject`, so that allocation is dead.

The same patterns show up elsewhere, so I'll fix them together. There is the same construct-then-deserialize in the model helper that reads "userData", unused `TextView` locals next to dialog inflation, a `(View)` cast on `LayoutInflater.Inflate`, which already returns `View`, an unused `ex` in a catch, and trailing `return;` statements inside `RunOnUiThread` lambdas. In the status screen I also want to drop `clockingData = new ClockingData()` and the `mItems = new List<Clocking>()` reset in the no-data branch. Those two are not obviously dead, so before removing them I need to check that `clockingData` is assigned before every read and that `mItems` is already in a valid, empty state when the "No data found." adapter is built. Otherwise that path could show stale rows or pass null to `StatusAdapter`.

I'm choosing to delete outright rather than suppress warnings, because nothing depends on these statements. A test should pin down that the version label still reads "v" plus the package version name, that the Authorization header is still "Bearer " plus the token, and that the no-data status path still shows an empty list.